Two bugs in the billing screen. First, when I press Alt+P, open the product name search and close it without choosing anything, the code still tries to add an item. It runs a lookup with an empty item name instead of simply doing nothing. Second, when an item is added to the bill with the last-purchase-price option on, the Field2 column should show the last purchase price. Instead it always shows the product's stored Field2Value, so the setting has no visible effect. Both should behave as intended.

In the Alt+P handler, the product name search dialog is shown, and the code branches when the result is not OK. As I understand it, the dialog closes on a pick without setting DialogResult, so both a pick and a plain close come back as Cancel. The only way to tell them apart is DataAccessLayer.DataAccessClass.ProductName, which should be empty when nothing was picked. The current guard is `ProductName != string.Empty || ProductName == ""`, which is true for every non-null value. So a dismissed dialog with an empty name still builds the query and calls AddItemsInGridOnBarTextChange with an empty Itemname. I'll replace the guard with a plain not-null-or-empty check. That covers null too, which the existing `?? ""` in the query hints can happen. I'll also leave a short comment explaining why the Cancel branch is where a pick is handled, so nobody "fixes" the OK comparison later. A separate question still needs a look: whether ProductName is cleared before the dialog opens. If it isn't, a stale name from an earlier search could still pass the check.

In the item-add path, when LPPrice is "True", the last purchase price is looked up by the highest PPDID for the item name. LastPurPrice falls back to 0 when there is none, and ProdField2Value is set to it. Right after that block, an unconditional assignment overwrites ProdField2Value with Field2Value from dtAdditemgrid. The existing comment even describes this "either way" behaviour, but it defeats the lookup entirely. The overwrite belongs in an else branch. I'll update the comment to match rather than leave it describing the old flow.

I considered reordering the statements instead, but an explicit if/else reads more clearly. It also keeps the lookup's zero fallback intact. Nothing outside these two spots needs to change. The cell assignment to Field2Label stays where it is.

Tests should cover four cases. Closing the search without a pick adds no row. Picking a product adds it. With LPPrice "True", Field2 shows the last purchase price, or 0 when there is no purchase history. With LPPrice off, Field2 still shows Field2Value.